In the HUD layout settings code, the config entry that holds personal element positions is held in a field with the generic name `_entry`. It sits beside `_appearance` and `_centers`, which are named for what they hold, and it is passed to the same `Read` and `Write` helpers, which also take a parameter called `entry`. That makes the position-handling code harder to follow than it needs to be. I would like the field renamed so its purpose is clear. Behaviour, the config section, the "Positions" key and the stored format must not change, so existing user settings keep working.

The class binds three string config entries under the "HUD layout" section: "Positions", "ElementAppearance" and "GaugeCenters". Two of them are stored in fields named for their content, `_appearance` and `_centers`. The positions entry lives in `_entry`. `Bind` unhooks `Reload` from all three before rebinding them and then hooks it back up. `Reload` parses each entry into its dictionary: `Positions` and `GaugeCenters` accept values from 0 to 1, and `SizesAndOpacity` accepts .5 to 2.5. The position setter writes the clock position to `NavigationSettings.ClockY` and returns early. For every other element it calls `Write(_entry, id, point)`.

There is no functional bug. The problem is the name. `_entry` says nothing about what it holds, and `Read(ConfigEntry<string> entry, …)` and `Write(ConfigEntry<string> entry, …)` both have a parameter called `entry`. A call like `Write(_entry, …)` reads as if it were forwarding that parameter rather than picking the positions entry. Renaming the field to `_positions` matches `_appearance` and `_centers` and makes each call show which entry is meant. The dictionary is already called `Positions`, so `Read(_positions, Positions, 0f, 1f)` pairs the backing entry with its target in an obvious way.

I am only renaming the private field. I am not touching the config key string "Positions", because changing it would orphan every user's saved layout. I also considered renaming the helpers' `entry` parameter, but with the field renamed the parameter is unambiguous, and leaving it keeps the change small. The field is private and static, so every reference should be inside this class. Still, I need to update every use: the `SettingChanged` unsubscribe in `Bind`, the `file.Bind` assignment, the resubscribe, the `Reload` call and the `Write` call. If I miss the unsubscribe, a rebind would stack `Reload` handlers. If the compiler accepted a leftover reference, it would mean some other symbol shares the old name, so a full build is the real check.

Nothing should behave differently, so no new test is strictly needed. A useful existing-style check would bind the config twice, change "Positions" once, and confirm that `Reload` runs once and fills `Positions` correctly. It should also confirm that moving a non-clock element still saves to the "Positions" key.